The debugger's combined code/memory/document context still speaks the older vocabulary of the engine: its own class name, its memory-context base, its location record and the plain session type it accepts. Because it only knows the general session, it has to cast whenever it wants the richer session's source-path remapping. If that cast ever fails, remapping is quietly skipped and the document path shown to Visual Studio can be wrong. I want this context built against the concrete session and the current type names used elsewhere, so that path remapping and symbol lookups always go through the real session.

Today the context class stands in as code context, memory context and document context at once, so GetDocumentContext hands back the object itself. Its constructor takes a DebugSession, an address, a stack frame, an optional parent memory context and an optional FrameLocation. It fills that location lazily. When the frame sits exactly at the context's address, it takes the frame's data. Otherwise it asks the session's lookup, through h_4(), for the function symbol (d_2) and the raw source location (a_4). Every later query reads the stored session field: the resolved range, the file name, and the absolute, offset and plain address strings in the context info.

The weak spot is the source-path resolution path. After taking the file path from the location, the code does "(session as DebugSession2)?.r1(ref path)". The field is typed as the base session, so the remapping call needs a downcast. A base-typed session makes the "as" yield null, and the remap never happens, with no error and no log. The rest of the engine has moved to new names: DebugMemoryContext for the memory-context base, DefaultMarker for the per-address location record, and DebugSession2 as the session everyone really passes. This class is left behind on the old names and the old, looser session type.

Rather than keep the cast and add a fallback, I will rename the class to CodeContext. It will derive from DebugMemoryContext, store a DefaultMarker, and take a DebugSession2 in its constructor, so the type checker stops any caller from handing in something else. Inside, I will switch from the raw session field to the Session member, which the renamed base probably exposes as a DebugSession2; that needs a quick check. With that in place the r1 call becomes a plain null-conditional call on Session with no downcast. I am not going to add a second constructor that takes the old base session. That would bring back the very case where remapping silently does nothing.

The guard behaviour stays as it is. The lazy fill still returns early when location.d is nonzero and still sets d to the address first. GetResolvedRange still returns an empty SourceRangeInfo for an invalid location instead of passing it to e_2. The name lookup keeps its "Session?." guard and still lets ResolveMissingSourcePath null the name. The three context-info address fields still fall back to "???" when h_4() returns null. One existing asymmetry remains: the h_4() calls that are not null-conditional on Session would still throw on a null session. That is no change from today, since the constructor should never receive null.

Every place that constructs SourceContext or passes MemoryContext/FrameLocation values into it needs updating. That includes call sites passing a parent memory context and any code reading the location record by its old type name. I need to search for those, along with any cast from IDebugCodeContext2 back to the concrete class. The project-hierarchy work going in alongside this, where paths now go through PathUtil2 and nodes expose GetCanonicalName, is separate and does not touch this class.

Tests should pin down three things. First, GetName with GN_FILENAME returns the path after r1 remapping, now that the session is always the concrete type. Second, a context whose frame address differs from its own address takes its function and source location from the session lookup, not from the frame. Third, an invalid source location yields an empty resolved range, and a missing lookup yields "???" in all three address fields of the context info.